The in-game notes page that lists what the player has learned about Vašek looks up each fact by a hand-typed string key. Those keys can drift from the keys the night scenarios actually set, and if they do, a tip silently never appears. The page should read the same knowledge keys the scenarios define, so the two always agree.

Right now the notes builder checks nightRunner.State.Knows with four literal strings: "vasek_dog_brok", "roof_fixed_by_gamekeeper", "tourist_on_ridge" and "new_year_slivovice". Each one adds a line to the "Vašek" page when it is known. Nothing ties these strings to whatever the scenario code records. A rename or typo on either side compiles fine and simply hides the tip. The same kind of duplication shows up elsewhere: the campaign length 7 is repeated in several places, and the stove capacity 3 appears twice.

I'll point the checks at named keys in Cottage.Core.Scenarios. The dog, roof and tourist facts come from night two, so they belong with NightTwo. The slivovice fact spans the campaign, so it goes on Campaign, which also holds Nights. I need to check that those keys are what the scenarios themselves pass when they record knowledge. If they aren't, the tips stay broken, just with a nicer spelling. A test should set each key through the scenario and assert that the matching tip line shows up.